The payment redirect page builds hidden form fields from raw names and values. A value containing a quote, ampersand or angle bracket breaks the generated markup, so the gateway receives truncated or wrong data. Fields should render correctly whatever characters they contain.

AddHiddenField formats an input element by dropping name and value straight into the attribute quotes. When Debug is on, it also wraps them in a table row for display. A customer name such as O"Brien, or a description with an ampersand or angle bracket, closes the attribute early or gets read as markup. The posted form then carries the wrong data, and the debug table shows something different from what is sent. I will HTML-encode both name and value once with System.Web.HttpUtility.HtmlEncode. I reuse the encoded strings in the hidden input and in the debug row so the two stay consistent.

Encoding at this one helper seems better than asking each caller to pre-encode. If one call site escaped and another did not, values could be double-encoded. I still need to check that no caller already passes encoded text, and that the project references System.Web. A test should feed a value with quotes, an ampersand and angle brackets, and check that the appended markup has the entity-encoded forms, both with Debug on and with Debug off.